The serial-port wrapper and the app class carry leftover interop noise: an attribute for catching corrupted-state exceptions on Dispose, marshaling attributes on a managed bool parameter, and stray GC.KeepAlive calls. It obscures intent and ties the code to legacy runtime behavior. Clean it up so Dispose reads as the ordinary managed pattern.

ComPort.Dispose is decorated with HandleProcessCorruptedStateExceptions and takes a Boolean parameter marked MarshalAs(UnmanagedType.U1). Neither does anything useful there. Dispose is an override that is never marshaled across a native boundary, so the marshaling attribute is inert. The corrupted-state attribute only matters on older .NET Framework runtimes and would let the method swallow access violations, which is not the behavior I want from a dispose path. AppDFVh's virtual Dispose has the same U1 marshaling, so both change to plain bool together. AppDFVh also calls GC.KeepAlive(this) at the end of two methods. Since `this` is clearly in use there, those calls look pointless, so they go too.

Dropping the attribute makes the System.Runtime.ExceptionServices import unused, so I remove it. InteropServices probably stays, because the file likely still uses it. I also fold the bConstructed declaration into its initializer and tidy the spacing of an else-if in AppDFVh. A test should check that disposing ComPort and AppDFVh still releases resources as before, and that the solution builds with the matching signatures.